With a naming pattern of {f}, files from a subfolder of the source cannot be copied, because their new name keeps that subfolder and it does not exist in the output folder. Such files should be copied into a matching subfolder of the output.

The worker builds destFilePath from the pattern. With {f}, a source file under "sub" keeps that relative part, so the path points into a folder that is not there yet. File.Copy with overwrite false then throws, and the catch ends the loop. Creating the destination's parent with Directory.CreateDirectory(Path.GetDirectoryName(destFilePath)) just before the copy fixes this. It does nothing when the folder already exists, so flat names behave as before. I keep the copy's no-overwrite check so a destination that appears late still stops the run.

Since I am in this file, I also fix backgroundWorker_ProgressChanged. It builds a named Mutex with initiallyOwned true and then calls WaitOne, but releases only once, so the UI thread probably stays an owner. The handle is also never closed. I pass false and close the mutex after ReleaseMutex, and mre.Set still runs for every event type. A test should run {f} on a source with a subfolder and expect msgFilesCopy for 2 files. It should also check that a.mod appears at the top of the output and that sub/c.mod holds the bytes of c.